Two problems with the config screen's history-size field. Typing the letter Z into any text field on the screen closes the whole menu, because Z also counts as "back". Clearing the history field, or entering something that isn't a number, throws an exception. Z should type normally while a field has focus, and a bad value should simply keep the current history size.

The back check in the update loop accepts Escape, DASH, CANCEL, or a released Z. Nothing in it looks at text entry, so pressing Z while typing in an InputField closes the screen. I'll keep Z as a back key but ignore it whenever any InputField under this object has focus, using `GetComponentsInChildren<InputField>()` with `Array.Exists` on `isFocused`. Escape and the controller buttons still close the menu as before. `Array` needs `System`, so I have to check the file's using directives.

`chengeCachemax` calls `int.Parse` on the history field's text. An empty string or any non-digit throws FormatException. The comment assumes `changeHistory` always leaves a parsable number there, and that clearly isn't guaranteed. I'll switch to `int.TryParse` and fall back to `GM.CACHEMAX`, so a bad entry is a no-op rather than a crash. The existing upper clamp still runs after parsing, and `changeHistory` still supplies the floor of 0. Tests should cover three cases: an empty field and a letters-only field both leave `CACHEMAX` unchanged, a valid number is clamped as before, and Z typed into a focused field does not close the screen while an unfocused Z still does.